The lobby test scene puts "Watch a video" on a separate button outside the quest rows, so the video quest cannot be played the way a player does it. The video quest's own row should watch videos, and once the quest is complete its reward should be claimable from that row.

Right now the quests screen builder creates a loose WatchVideo button that calls screen.ViewVideoReward_click. Every row's BtnClick is its QuestGet button, including the video row. So nothing exercises the row-level watch path. That path matters because QuestItem.Show disables that row button once the quest is done. I will drop the loose button. For the eVideoAds row only, I will build a QuestWatch button wired to ViewVideoReward_click and make it the row's BtnClick. QuestGet stays on every row, still wired to Get_click and still supplying RequireText.

The existing test already reaches "1/3" through a direct ViewVideoReward_click message on Quests. I will extend it: click QuestWatch twice, run 0.2 seconds, then claim the reward. Every row has a QuestGet button, so the claim click uses the full path Canvas/Quests/Quest_VideoAds/QuestGet. The test should then pin three things together: the quest reads "Got", RewardText1 shows "Gems x1", and the tester account on the server holds 26 gems.